In CQGameSet, the method that fills '%'-marked placeholders in a template string keeps its result in a local named `aa`, which says nothing about its role. Please rename it so the method is easier to read, with no change in behaviour.

This method splits `oldStr` on '%' and drops empty entries. It appends each piece followed by the matching entry from `func`, then adds the last piece. Finally it loops over the indices and strips `replaceStr + i` from the whole string. All of this builds up in a local called `aa`, so a reader has to trace the loops to learn it is the return value. Renaming it to `result` makes its role clear. The rename has to cover every use: the declaration, both appends, the `Replace` assignment and the return. Nothing outside the method refers to a local, so no other code needs to change.

This is only a rename. The logic stays as it is: the split, the `func.Length < len` guard and the replace loop, which, as its comment notes, also removes markers inside inserted values. A test should check that output is unchanged for the commented example, where "cost %0 gold" with {"5"} gives "cost 5 gold", and for a template with several markers.